When a read-only database context is created, its database type is not yet set at the moment change tracking is turned off. Configuration that depends on the database type therefore sees the default value and can choose the wrong provider settings. Read-only contexts should be configured for the database type they were given.

In the BaseDbContext constructor, `ReadOnly = readOnly` is assigned inside the if condition, and when it is true `DisableChangeTracking` runs before `DbType` is assigned. Disabling change tracking probably touches the change tracker, and the first access to it runs `OnConfiguring`, which reads `DbType`. So for read-only contexts `OnConfiguring` sees the default enum value rather than the caller's `dbType`. The existing comment already says `DbType` must be set before `OnConfiguring` reads it, but its placement misses this path.

The fix is to assign `DbType = dbType` as the first statement in the constructor. It then precedes both `DisableChangeTracking` and `HandlePlatformSpecificDatabaseOptions`, and I update the comment to name both. Moving `DisableChangeTracking` later would also work, but setting state first is simpler and covers any future early touches. Derived classes that set `DbType` themselves still need a look. A test should build a read-only context for a non-default type and check that `OnConfiguring` sees that type.